The voice-message width calculation and similar UI arithmetic are cluttered with explicit casts that the compiler does not need, which makes them hard to read. Please remove them without changing any result. Voice bubble widths, layout sizes and other computed values must stay exactly the same.

Today the voice bubble width takes Mathf.Min of voiceLength and 60000, casts that int to long, multiplies by 200L, integer-divides by 60000L, and casts the long quotient to float. The (long) cast does nothing, because 200L already widens the product to long. The (float) cast also does nothing, because C# converts a long to float implicitly when it is assigned to preferredWidth. Dropping both leaves the same long expression.

The trap is the integer division. I keep it in long arithmetic rather than rewriting it as float math. Otherwise short clips would get fractional widths: 450 ms gives 1 now, but would give 1.5. The 60 s cap and the 30000 ms to 100 example stay valid. Overflow is not a concern, since the product is at most 200 × 60000. The same cast cleanup goes through the other UI files. A test should pin widths for 0, 450, 30000, 60000 and above 60000, and check that the seconds label is unchanged.